In the role tree, right-clicking a node selects it, but the view does not switch to that node: AfterSelect treats it as already open and skips it. Right-click should fully open the clicked node, as a left-click does, so the context menu acts on what is shown.

Today the MouseDown handler of ultraTreeRole gets the node under the pointer and stores it in m_curSelTreeNode. Only after that, on a right button, does it set Selected on that node. Selecting fires ultraTree­Role_AfterSelect, and by then the field already holds the new node. So AfterSelect probably sees it as the one already open and does nothing, and the node is highlighted without being opened. Left-clicks are not affected, because they do not select from this handler.

The smallest fix is to set Selected on the node under the pointer first, then record it. I would rather not loosen the check in AfterSelect, because that check may be there to stop needless reloads. The null guard stays, so a press on empty space still keeps the previous node and selects nothing. A test should right-click a second node and check that the node's content loads. It should also check that a right-click on empty space changes nothing.